In the reference motion optimizer's setup, the list of bones that have both a joint and a motor is stored in a local with the opaque name `rv`. That list drives how the pose parameter limits are collected, and it feeds the "maxfreedom" figure in the initialization log. Anyone reading the limit-collection loop has to trace back to learn what `rv` holds. I want the name to say what the list is, with no change in behaviour, so this part matches the naming cleanups going on in the other optimizers.

Right now the setup routine walks `rig.bones` and puts every bone whose `joint` and `motor` are both non-null into a list called `rv`. The limit loop then goes over `rv` in order. For each bone with `numFreedoms > 0` it reads the joint definition and advances `bidx`, and the comment says `bidx` must end at `nPoseParams`. Later, the "Initialized" debug line prints `rv.Count*3` as maxfreedom. The name `rv` says nothing about the filter, and the filter is what makes the indexing line up with `nPoseParams`.

I'm renaming it to `motoredBones` everywhere it appears: the declaration, the `Add` in the filter loop, the loop bound, the element access, and the log expression. It is a plain rename. I'm not touching the filter condition, the iteration order, or the log text, so the limits and the logged number stay exactly as they are. I'm also not merging the filter into the limit loop or dropping the list. The separate list keeps the skipping rule visible in one place, and the comment above the loop describes that rule. The sibling optimizers are getting the same kind of treatment, such as `angleIdx` and `balanceGoal`, so I'm keeping to renames here as well.

The name is local to the method, so nothing outside it needs to change. No test should change its result. A quick check is to compare the "Initialized" log and the min/max limit arrays before and after the rename on the same rig and confirm they are identical.